When a user switches the unit of power to hp, the power-saved figure is labelled hp but holds the kilowatt number. Converted power and flow values show long decimal tails such as 13.4102209. The flow-rate, hours, days and weeks boxes are right-aligned. Saved power should be in the chosen unit, energy should stay in kWh, values should be written consistently, and the form should look uniform.

Today PowerSaved converts both the rated power and PowerUsed to kilowatts and returns Efficiency times their difference, still in kW. The screen labels that figure with the project's unit, so with hp selected the number and the unit disagree. EnergySaved multiplies PowerSaved by UsageTimeHours. I could keep PowerSaved in kW and change the label instead. But PowerUsed is already reported in the project's unit, so I want PowerSaved to match it. I'll convert the result from KiloWatt into ProjectOptions.UnitOfPower. EnergySaved then has to convert PowerSaved back to kW, so the energy stays in kWh. When the options change, Power and Flow are reconverted with a plain ToString, which gives long tails. I'll write both with "0.#####" and the project's NumberFormatInfo, so a comma separator still comes out right.

In the main window's designer file, tbFlowRate, tbHours, tbDays and tbWeeks set TextAlign to Right. I'll drop those settings so the boxes use the default alignment. I still need to check that tbEnergyCost and the other inputs are left-aligned, which is probably the case.

The test should switch to hp, l/s and a comma separator, then check that tbPower reads 13,41022 and tbFlow reads 27,77778. It should check that lblPowerSavedUnit is hp and that lblPowerSavedCalculation reads 10,21. Energy saved should start with 1522, and the test should restore the options afterwards.